This export dialog page's UpdateDialogData returns result names that don't match the names its own comment uses. The comment says "None", while the code still uses older names. The page should report re-entry, failure and a successful write-back the same way the other property pages now do, so callers read the outcome consistently.

Right now the method returns NoOperation when it is re-entered while updatingDialogData is set. When the early check fails, it clears the guard first and then returns DataInvalid. On the dialog-to-data path it sets DataValidated. The comment above the early return already says later calls would "return None", so the code and its own description disagree. Most of the other pages using UpdateDialogDataResult are being moved to None for re-entry, and all of them to Error for a failed or missing data object. I will follow that rather than keep the old names in one place. For the success path of this page I will use DialogToDataSuccessful. The success name is not shared across pages: other pages use names like DataUpdated and DataChanged.

The guard handling does not change. It is still set before the check and still cleared before the early return, so a failed call cannot leave later calls stuck returning None. The else branch and any callers that compare against the old names still need a look. A test should pin down three things. A re-entrant call returns None. A failed check returns Error and a following call runs normally. Writing dialog values back returns DialogToDataSuccessful.